File fields declared with UIFile currently open a picker that lists every file, even though the attribute names the allowed extensions. Also, a control's layout state saved without a member is stored under its bare name, so different view models can collide. Both should be fixed.

Right now, for UIControlKind.File, the factory hands back Factory.CreateFileEditControl() unchanged. The UIFileAttribute on the property is never read, so the picker shows all files. The file edit control interface is gaining a Filter property, where null means every file. I can read the attribute's Extensions from the property and assign it when the factory returns a control. If the property has no UIFile, the null-conditional gives null, which keeps the old list-everything behaviour. I keep a null check on the created control because the factory may not produce one.

RegisterControlLayoutState uses the bare name when there is no property. Once layouts are saved into a single state container per view model, the key should include the view model's type name, giving "Type/Name". WindowModel.Logic?.Instance may be null, and then only the "/" prefix is left. The Zalledor import test should check that the picker text contains "*.xls; *.xlsx", which shows the attribute reached the dialog.